The test rigs do not reproduce the game as Unity sets it up. Settings that the boot scene carries, such as sounds, the store link and nickname lengths, are pushed into the persistent pool by individual tests after boot. Parts of prefabs that start hidden in the game, such as the onboarding dialog window and the tap-to-continue hint, are left active in the onboarding rig. Tests should meet the same starting state as the game: the settings present from the client's start, and hidden parts hidden until the code shows them.

Today the onboarding rig calls rig.Boot() and then creates a persistent entity holding a SoundsComponent with a blank OnboardingOpening sound. It does this because nothing in the boot path provides sounds. The window container holding the Left and Right dialog contents stays active. Each content's ToContinueContent also stays active. So the onboarding code never has to activate them, and a test cannot notice if it forgets to. The onboarding code should be what activates these pieces.

The start behaviour is gaining public sounds, appDetails and nicknameSettings fields and adds them to the persistent pool during its start. The client rig sets them on the start behaviour before activating the client GameObject, using a blank-sound SoundsComponent. That makes the extra Sounds entity here redundant. Keeping it would probably leave two entities carrying the Sounds component, so I drop it rather than keep a second source. Other tests are already dropping their own AppDetails and NicknameSettings entities in the same way.

For hidden parts, I deactivate WindowContainer right after building its contents, so Content still runs on active objects, and ToContinueContent right after creating it. I still need to check that the onboarding systems actually activate the window container and the continue hint. Otherwise onboarding tests that asserted visibility will now fail, and that failure is exactly what a test should pin down. Tests should check that the window becomes active when a dialog opens, that tap-to-continue appears only when expected, and that the opening sound still resolves from the boot-provided settings.